Reading a stored setting as a nullable type such as decimal? should work the same as reading it as the plain type. Today, asking the printout settings provider for decimal? is probably not handled, because the nullable type has no converter of its own, so callers cannot request optional numeric settings.

Only a test is changing here, so the job is to pin down behaviour. The test builds an XML settings context in a temporary folder, wires it into a Windsor container with plain encryption and a zero TimeSpan, resolves IContractPrintoutSettingsProvider, and reads "Decimals" from "Global Settings" for user T-17. It expects 3m back when it asks for decimal?. The name says why this case matters: a nullable value type has no type converter of its own. Any lookup keyed on the requested type probably needs to unwrap Nullable to the underlying type. That is something to check in the provider rather than assume.

The test should assert the exact typed value, 3m, so that a string or double coming back would fail. It should reuse the existing SettingsXml fixture and TestUser helper so that only the nullable aspect differs from the existing settings tests. An empty or missing value mapping to null is a related edge case, but I am not covering it here.